The metadata validation iterators that check the AutomationML version, the CAEX schema version and the schema location all build each issue in a throwaway local with the misspelled name `vaild` and then yield it on the next statement. The pattern repeats for every issue and makes these methods noisier and harder to scan than they need to be. I'd like them tidied so each issue is yielded directly. The issues reported, their order, the elements they attach to, their validated attributes and their repair options must not change, because callers and repair logic depend on them.

Each validation method here is an iterator. For every problem it finds, it builds a `ValidationKey`, creates a `ValidationElement` with an object initializer that sets `ValidatedAttribute` and `AvailableRepairOptions`, stores it in a local called `vaild`, and yields that local on the next statement. The local is never read again. It carries no meaning, and its misspelled name makes the reader stop for nothing. Because the step repeats in every branch of both methods, these iterators are longer and harder to read than they should be.

The simplest fix is to yield the newly constructed element directly, with the same initializer, and drop the local. In C# the object initializer runs completely before `yield return` hands the value back, so the consumer still gets a fully populated element, just as it does now. Renaming the local to something correct would fix the spelling but keep the extra statement in each branch, so inlining is the better cleanup.

The repetition also suggests a small factory helper taking a node, key, attribute name and repair option. I am not doing that here. The issues differ in ways a helper would hide. Most attach to `CAEXFileNode`. The wrong AutomationML version attaches to `MetaDataTable["AutomationMLVersion"][0]`. The wrong schema version attaches to the `schema` element and uses `RepairTypeEnum.None`. The attribute name and repair option also differ between the version checks and the schema location checks. Keeping each construction inline at its branch leaves those differences visible next to the comments that explain them, and keeps this change purely cosmetic.

The control flow must stay exactly as it is. Where a branch ends with `yield break`, that statement stays right after the yield. This applies to the missing-version, null-version and wrong-version cases, and to the two missing-schema-location cases, so enumeration still stops at those points. The missing or null `SchemaVersion` branches and the invalid schema version branch have no `yield break`, so the method still goes on to check the schema location. The not-found schema location check and the file name comparison also have no `yield break`, so a document can still get both `NOTFOUNDSCHEMALOCKEY` and `INVALIDSCHEMALOCKEY` from one pass. Removing the yield statements leaves a couple of stray blank lines inside those blocks. They are harmless, but I should tidy them.

Nothing outside these methods should need to change. The return type, the lazy enumeration and the keys are the same, and the existing comments about which node each issue attaches to still hold. The comment that a missing key and a null first entry produce the same NOVERSION issue still describes the behaviour, so it stays as written. I will still search for any callers that rely on reference identity or on enumerating these iterators more than once, but since each yield still creates a new element, they should behave the same.

Tests should fix the observable sequence rather than the internals. One case is a document with no AutomationMLVersion entry, which should yield a single issue on `CAEXFileNode` with attribute "AutomationMLVersion" and the `CreateAutomationMLVersion` repair. Another is a wrong schema version, which should yield an issue on the `schema` element with `RepairTypeEnum.None`. A missing `xsi:noNamespaceSchemaLocation` should yield exactly one `AddSchemaLocation` issue and stop. A schema location whose file is missing and whose file name differs from `CAEXDocument.SchemaFileName` should yield both location issues in that order. Checking the count and order of yielded elements confirms that the early exits have not moved.